Arguments that contain spaces or quotes get mangled when the host passes them on to another process. This happens when it relaunches itself elevated on Windows version 6, and when it runs a configured custom command with the user's extra arguments. For example, "b  c" arrives as two arguments. The child process should receive exactly the arguments the user typed.

When Environment.OSVersion.Version.Major is 6, the elevation path rebuilds the command line with String.Join(" ", ...) over the original arguments. The existing comment admits that arguments containing spaces get split. HandleCustomCommand joins a_arguments.CommandArgs the same way. So an argument like "b  c" arrives as "b" and "c", and the double space is lost. Escaping each argument is the fix. Switching to an ArgumentList API is the other option, but Process.Start with the "runas" verb and UseShellExecute only takes a single argument string, so that path needs quoting regardless. I'll add one public QuoteArgument helper to WindowsUserAccessControl and use it from both places.

The quoting has to follow the Windows command-line parsing rules. I wrap the argument in double quotes. Any run of backslashes that comes before a quote or the end of the string gets doubled. Each embedded quote becomes a backslash followed by a quote. Backslashes elsewhere stay as they are. An empty argument becomes "" and survives. For custom commands, only the user's CommandArgs get quoted. The fixed arguments from the configuration string are still split on the first space and passed through untouched, because they are already written as command-line text. The custom-command test should pass "b  c" and check that the output contains "hello a b  c", with the double space intact.